The event template settings code has a misspelled loader method, LoadGMergeTiebreaks, and its local variable is named as if it held merge types although it holds merge tiebreaks. These names mislead readers and should be corrected. Behaviour must stay exactly the same.

Right now the template load path calls LoadGridTypes, LoadGridTiebreaks and LoadMergeTypes, and then LoadGMergeTiebreaks, which has a stray "G". Inside that method the response from _timingServiceClient.GetMergeTiebreaks() is stored in mergeTypesResponse. That name looks like it was copied from the merge-types loader and is wrong here. The method itself works: on Success it clears _mergeTiebreaks and adds the returned MergeTiebreaks. It is a naming problem only, but someone reading it could easily think it loads merge types.

I'll rename the method to LoadMergeTiebreaks, update the one call in the template load sequence, and rename the local to mergeTiebreaksResponse. The method is private, so all callers should be in this class, though I'll search to be sure before renaming. Nothing in the logic changes, so a successful build is the main check. An existing test that loads a template and checks the tiebreak list would still be useful to run.